The attribute-source check that compares building heights against a reference layer has no test where that reference layer holds points instead of polygons. Real reference data such as the natural-building layer (自然幢, ZRZ) is often delivered as points. We want a test showing that each building polygon is matched to the reference point inside it, and that only the building whose HEIGHT differs beyond tolerance is reported. That way this case cannot silently break.

The existing tests for this check, such as the one covering areas, heights and estimates that differ from their source, probably build polygon reference layers. With polygons, matching can rely on overlap controlled by the 图斑对应关系容差 setting. A point has no area, so an overlap-ratio match could drop every point and report nothing, or report everything. I need to look at how the check pairs features when the reference geometry is a point. Whatever it does today, I want the expected result written down. This is a test-only addition, so no production code changes here.

I'll build a ZRZ reference gdb with two points at X+5 and X+25, both HEIGHT 30. The target CQNFWJZA gets two squares, from 0 to 10 and from 20 to 30, each containing one point. One square has HEIGHT 30 and the other 45, both with PRCTAG "13". The config row ties PRCTAG 13 to ZRZ.HEIGHT. I add a CZZZA polygon far away at 500,500 and set the 图斑在CZZZA内 column to -1, so that filter does not mask the result. Height tolerance is 0.5, so a gap of 15 clearly fails and a gap of 0 clearly passes. The test should assert exactly one fault, and that its description names 要素2, HEIGHT=45 and the source tag 13. A missed point match or a spurious fault on the first building would then both fail the test.